After choosing a logo in the logo dialog, the main window builds a fresh image from the selected file path. Because of that, it can show something different from what the dialog previewed, or lock or re-read the file. The main window should show the same image the dialog already loaded and previewed.

Right now, when `dlg.ShowDialog()` returns true and `dlg.FileName` is non-empty, the code builds a new `BitmapImage` from `new Uri(dlg.FileName)` and assigns it to `imageLogo.Source`. The dialog already has its own `imageLogo` that it previews with. So the file gets decoded twice, and the two decodes may disagree. A default `BitmapImage` from a Uri can also keep the file locked or serve a cached copy, so the main window may not show exactly what the user confirmed.

I'll just reuse `dlg.imageLogo.Source`, which makes the preview and the result identical by construction. That means `System.Windows.Media.Imaging` is no longer used here and the using goes. `imageLogo.Tag` still stores `dlg.FileName` and `Changed_Logo` is still set, so saving should be unaffected. That said, I should check that the dialog's `imageLogo` is reachable from this window and is actually loaded whenever `FileName` is set. A test should confirm the main image matches the dialog's preview after confirming.